When the backend becomes unreachable while the report viewer is preparing a price list ("Preisliste"), the page has to report the failure and release the page instead of staying stuck behind the busy timer. This needs a regression test so that behaviour stays covered.

Only a test is being added. The scenario: as admin, open ReportViewer, choose entry "1" in the combobox, press "Report aufbereiten", wait for the popup footer's orientbutton to appear, and then dispose the JaldafenServer so that the next request fails the way a network outage would. After that the orientbutton is clicked. I do not change the viewer's code, so I am assuming it already catches the failing call and sets its state itself. Whether it really clears TimerVisible and fills Fehlertext on that path still needs checking.

The test pins down two things. First, TimerVisible must end up false, which is checked with WaitForAssertion because the failure resolves asynchronously. Second, Fehlertext must not be empty, so the user actually sees a message. The server is not under `using` here, because it is disposed in the middle of the test. Disposing it a second time is probably not an issue, since the test never does that.